License objects returned by a lookup on a serial always have a null Hash, because the license content is never fetched on that path. Callers need Hash to hold the actual license content. It should be read only when someone asks for it, so a plain lookup stays cheap.

Today LicenseFile takes a finished hash string in its constructor and exposes it as a get-only Hash property. The lookup that calls Client.GetLicenseInfo passes null for it, so Hash is always null on that path, even though the doc comment promises the content "where it was read or given". Reading the content eagerly in that lookup would cost an extra service call for every caller, including those that only want Serial, Name or IsValid. Instead I'll have the constructor take a Func<string> and wrap it in a Lazy<string>. Hash then returns the Lazy's value, and the lookup passes a closure over ReadLicenseFile(serial).

There are some edge cases. The read now happens outside the lookup's try/catch. So if ReadLicenseFile can throw, Hash would throw on access, which conflicts with the new doc comment's promise of null when the content cannot be read. I still need to check whether ReadLicenseFile itself swallows errors and returns null. The default Lazy mode is thread-safe and caches the result, including a null. Any other callers of the internal constructor need a look. A test should check three things: Hash calls the reader only on first access, it caches the value across accesses, and it yields null when the read fails.